The File menu lets users open a flight plan and submit a flight, but there is no way to save the plan that is loaded back to disk. Users want to write the current plan out in the simulator's flight plan formats (FS2004 .pln, FSX, X-Plane), so that what they have loaded or edited can be reused in the simulator. Saved files should be readable again by the same app.

The designer code for the main form builds a File menu with mnuOpenFlightPlan followed by mnuSubmitFlight, a separator and mnuConfig. There is no save entry. For this form I only need a new ToolStripMenuItem. I construct it next to the others and put it in the File dropdown right after Open, so load and save sit together. I give it the same size as Open and the text "&Save Flight Plan". Its Click event goes to mnuSaveFlightPlan_Click. The field is declared in the other partial of frmMain. That handler still has to be written there. It probably picks a writer from the plan type's FileFilter and calls the existing save code with the current plan.

Adding save only makes sense if the writers round-trip cleanly, so they need work too. Number formatting and parsing must use the invariant culture, or comma-decimal locales produce files that cannot be read back. The FS9 writer has to write the route. The FSX writer has to skip the departure and arrival airports inside the waypoint loop, write the ATCAirway fields and add the arrival waypoint at the end. The X-Plane reader has to skip the closing type-0 line and take the first and last airports as departure and arrival. Tests should save a loaded plan in each format and reopen it. The airports and route should come back the same, including under a culture that uses a comma as the decimal separator.